The play-rules suite includes a J16 check that a dead player stays dead when the level has no spawn points. That is an edge case rather than a real play rule, and it reaches into private state. The suite should only pin actual play rules, so this check should go.

The J16 test starts a level and joins a red avatar. It overwrites the level controller's "SpawnPointsList" with an empty array through the reflective Set helper and marks the player dead. After Frames(300), which its comment calls six seconds of respawn timer, it asserts the player is still dead. It does not observe play the way the other tests in the class appear to. It forges a state a real level probably never reaches, and it depends on a private field name. So it fixes an incidental outcome of the respawn code as if it were a rule, and a harmless rename or a change to the respawn fallback would break it.

I am deleting the test outright rather than rewriting it. The situation it covers, no spawn points at all, is not something I want the suite to pin either way. No production code changes, and the neighbouring tests, such as J13 on missile speed, stay as they are. The J16 tag simply disappears from this class. I still need to check whether any other list of rule tags refers to it.